Two text helpers misbehave on ordinary input. CutAtWord shortens text that already fits: "hello world" with a limit of 20 comes back as "hello". The CSV reader adds an empty row whenever the data ends with a newline, which is how most saved files end. Short text should come back whole, and a final newline should not add a row, so callers get the content they passed in.

In CutAtWord I clamp maximumLength to the text length, take the substring up to it and look for the last separator. If one is found past position 0, I cut before it. Nothing checks whether any cut is needed, so text that fits still loses its last word. The fix is to cut at the separator only when maximumLength is still below sourceText.Length after the clamp. Text whose length equals the limit, or is shorter, is then returned whole. A separator at position 0 still leads to a hard cut at the limit. I also update the summary to say that text within the limit is returned whole.

In the CSV constructor, Regex.Split on Environment.NewLine turns a trailing newline into a final empty string, so the loop adds an empty row. I trim the newline characters from the end before splitting. I do not filter out empty lines in the loop, because that would also drop blank lines in the middle of the data, which may be meaningful. TrimEnd with the character array removes any run of trailing carriage returns and line feeds, so several blank lines at the end go too. That seems right. Tests should cover: short text with a space is returned unchanged; text exactly at the limit is returned unchanged; longer text is cut before the last separator; a leading separator still gives a hard cut. For the CSV reader, tests should check that data with one or more trailing newlines gives the same rows as data without them.